Some local names in the order-to-shipment code are unclear. In the 1C order service, the shipment result is called `shipment2`, which suggests an earlier `shipment` that doesn't exist. Rename these to describe what they hold, without changing any behaviour.

In OneCOrderService, after building the command from the picked 1C orders, the result of `_outbound.CreateAsync` goes into a variable called `shipment2`. The code then uses it to stamp `ShipmentId` on each saved order. It also uses it to build the "shipment_created" audit text from its Number, Id, Stops.Count and Route.Vehicle.Plate, and finally returns it. Nothing in this method is named `shipment`, so the suffix only confuses readers. I'm renaming it to `created`, which fits what the value is: the shipment that CreateAsync just made or returned.

The same clean-up goes into the related services. OutboundService has the command parameter `c` and a tuple element `withWarehouse`, and EdoService has `s`, `p` and `FrozenEnvelopeJson`. Renaming these is purely cosmetic, because none of them cross a public contract except parameter names, which C# callers could reference through named arguments. Whether any caller does that still needs a check. Existing tests should pass unchanged. At most, a test should confirm that the audit text and the saved ShipmentId stay as before.